In the acceleration diagram, the arrowhead on the total relative acceleration bc is drawn in the wrong direction. In some configurations it is badly skewed, or it breaks when B_C is zero. The head should lie across bc itself so the diagram reads correctly for every input.

Right now the bc arrow's head angle is th3 plus Atan(B_B.length/B_C.length). That assumes the resultant always tilts the same way from the rod's tangential direction. It ignores which side B_B actually points to, and Atan only returns (−π/2, π/2). When B_C.length is zero, the division gives infinity or NaN. The neighbouring arrows use th3 and th3 + π/2 for their heads, which suggests the head's base runs perpendicular to the arrow.

I already have vectorBC, so the cleanest fix is to take the head angle from it directly. That means Atan2(vectorBC.Y, vectorBC.X) − π/2. It handles every quadrant, ignores sign conventions for the components, and still gives a value when one component is zero. Patching the Atan expression with sign checks would be more fragile. A test should check that the bc head angle matches bc's own direction when the Coriolis or tangential parts change sign or are zero. Similar Atan-to-Atan2 fixes in other diagrams are worth keeping consistent.